The receiver API no longer compiles against the current command enumeration. The members of `ReceiverCommand` have been renamed, and many methods still refer to the old names. Examples are the methods that write the pairing code, set the charger state, test the vibrator, read button status, signal an alert, read screen state and download the screen buffer. The library needs to build again. Every public method must still send the same device command, with the same payload and the same length checks, so that callers and firmware see no difference in behaviour.

Today each of these partial-class methods passes a `ReceiverCommand` member to `SendCommand` using a name the enumeration no longer has. The affected names are `WritePairingCode`, `WriteChargerState`, `VibratorTest`, `ButtonState`, `GenerateAlert`, `ScreenState` and `ScreenBuffer`. The surrounding logic is fine. Argument validation, the `ToByte()` payloads, the `VerifyPayloadLength` checks and the record construction from `ReceiverSchema` are correct and should stay as they are. The only breakage is the symbol each call names, so the fix is to point every call at the enumeration member that means the same command.

Most mappings are obvious from the method they sit in. `ReadScreenState` uses `ReadScreenState`, `DownloadScreenBuffer` uses `DownloadScreenBuffer`, the vibrator test uses `TestVibrator`, button status uses `GetButtonStatus`, and the alert method uses `SignalAlert`. Two need more care. The pairing-code member is spelled `WriteParingCode` in the enumeration. That spelling is odd, but the call has to match the member as it is declared, so I use it rather than guess at a different symbol. `WriteChargerState` now lines up with `WriteChargerCurrentSetting`. That name suggests a current setting rather than a state, so before relying on it I want to confirm in the enumeration that it carries the same underlying command value that `WriteChargerState` had. The method still validates against `EnumNames.UsbChargingState` and sends one byte.

I considered adding the old names back to the enumeration as aliases. That would avoid touching call sites, but it would leave two names for each command and hide which one is authoritative. Other partial files are being moved to the new names as well, for example `VerifyReceiverPki`, `ReadBlindedMode`, `DownloadDatabase` and `ReadDatabaseHeader`. Renaming at the call sites keeps everything consistent, and the compiler will flag any call site that gets missed.

While in this file I also want the private `DoDisplayLcdTestPattern` parameters to read better. `areaBlockedOut`, `x` and `y` become `isSolidBlock`, `coordinateX` and `coordinateY`. The record keys stay the same: the values still go into `WellKnownRecordNames.AreaBlockedOut`, `X` and `Y`. So the record sent with `ReceiverCommand.DisplayLcdTestPattern` is unchanged. Because the method is private, only callers inside the class could be affected, and only if they pass these arguments by name. That still needs a quick look.

The wider build has more fallout that is not about this file's logic. Unused `using` directives elsewhere refer to namespaces that may no longer resolve. The Dispose pattern is moving out of one partial file, and disposal now calls `DisconnectNoThrow` instead of `Close`. The constructor now sets `Timeout` before connecting. None of this alters the command calls here, but all of it has to land together for the project to build.

A test should fix the wire behaviour rather than the names. For each public method touched here, a fake transport should capture the command byte and payload sent. The test should assert that `WritePairingCode`, `WriteChargerState`, the vibrator test, button status, alert signalling, `ReadScreenState` and `DownloadScreenBuffer` each emit the expected command value with the same payload bytes as before. The charger mapping matters most, since its name changed the most. A test for the LCD test pattern should confirm that the flag and the coordinates still land in the right record fields.